The comments on several dynamic-state Equals methods claim BaseLayoutData is compared by reference, so equal-looking layouts make states unequal. That is wrong and misleads anyone relying on these comments. The comments should describe how each field is actually compared.

In RimeListElementDataDynamicState.Equals the comment says BaseLayoutData and Children are both compared by reference. The return expression disagrees for BaseLayoutData: it goes through object.Equals(BaseLayoutData, other.BaseLayoutData). That call returns true for the same instance, false if only one side is null, and otherwise calls BaseLayoutData's own Equals, so separate but equal layouts can match. Children uses ==, and List has no overload of that operator, so it really is a reference comparison. The code is right as it stands; only the comment needs changing. I'll state that BaseLayoutData uses its own Equals and that separate but equal Children lists are unequal.

The same wrong wording appears in the sibling state classes, including the uniform grid list, label, shader and background widget states and a GetHashCode comment. I'll correct each one to match its own comparisons and leave the logic alone. A test should pin down that two states with distinct but equal BaseLayoutData objects and a shared Children list compare equal, and that the same states with distinct but equal Children lists do not.